The KOMPAS install directory is worked out in two places: appearance texture lookup and DWG/DXF import. Each repeats the same "Windows registry, otherwise beside the server" expression. KompasSession also keeps its own ProgID list alongside the locator's. These copies can drift apart. Each decision should live in one place.

Today AppearanceTools.TextureLibrary and DrawingImportService each inline the same ternary. On Windows they call KompasInstallLocator.TryFindInstallDirectory. Elsewhere they fall back to AppContext.BaseDirectory, because without COM the application is loaded from the build beside the server. KompasSession also carries a private ProgIds array, which it uses in Attach and Launch. The locator keeps a private ordered array of its own, commented as priority order. So the ProgID list and the platform rule are each written twice. If the locator's order changes, the session will not follow it.

I'll add a public InstallDirectoryOrBesideServer to the locator that holds the platform rule once. Both callers switch to it. DrawingImportService keeps its own throw when the result is null. I'll make the locator's ProgIds internal so KompasSession can use it instead of its own copy. Internal seems enough, since the session is probably in the same assembly, but that needs checking.

I need to confirm that the locator's array holds the same entries in the same order as the session's. The visible part starts with KOMPAS.Application.7 and then .5. If KOMPASLT.Application.5 were missing, the session could no longer attach to or launch a KOMPAS-LT instance. A test should pin that the new method returns AppContext.BaseDirectory off Windows. Another should pin that the shared list keeps its contents and order.